The application builds its database connections from fixed SQL logins: the local store databases carry a fixed user and password in their default connection strings, and the central database login is written directly into the code that builds the central connection string. Changing the central login means rebuilding the program, and every installation shares the same credentials. The local connections should use the Windows account instead. The user and password for the central database should come from the application configuration, so each deployment can set its own without a code change.

Today the default values for DB_IDE_ClienteOutrasLojasFranquiaConnectionString and DB_IDE_AllegroLojaConnectionString both point at (local) with Persist Security Info and a fixed sa user and password. The central connection, built in the other class, takes the catalog from Configuracao.xml, but the User ID and Password are literals in both places where the string is built: the configurable server path and the fixed central-sql path, which encrypts its result. So the credentials cannot be changed without a rebuild.

For the two local databases I'm switching the defaults to Integrated Security=True. The server is (local), so the Windows account is the natural identity and no credential needs to be stored. The central server is remote and is reached with a SQL login, so Integrated Security probably doesn't fit there. Instead I'm adding two application-scoped string settings, CentralUserID and CentralPassword, both defaulting to empty, and reading them through Properties.Settings.Default at both construction sites. I'm leaving the rest of the central string as it is, Persist Security Info included. The matching entries in the settings definition and in app.config probably need adding too, and I still need to check that.

An empty default yields "User ID=;Password=". That login will fail rather than quietly fall back to another account, so a deployment that doesn't set the values will notice. The tests should pin the exact central string for both paths, with the user and password supplied through test configuration (sync_user and sync_pwd), and confirm that the encrypted variant decrypts to the same text. The test project's config probably needs those two keys for the assertions to hold.